In the pre-start loop over function handlers, the local variable that holds the processor type is misspelled as "procTpye". The misspelling makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

The code looks up the instance with TheRenteria.FindInstance(fcl). It picks the processor type from srt.Connection.Ast.ProcessorType, or falls back to ProcessorType.USB_IF030 when srt is null. It then stores that value in each handler's Processor before calling PreStart on handlers that will be executed and implement IPrePostExecute. The only problem is the local's name, "procTpye". It is a transposition typo, so a search for "procType" misses it. I am renaming it to procType at its declaration and its single use inside the foreach. No logic changes, including the null fallback and the comment explaining it.

This goes with the same kind of naming cleanup elsewhere, ndProperties to combinedProperties and sm to excludedModuleNames. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that it compiles. Existing tests, if any, should still show that handlers get USB_IF030 when no instance matches.